The measuring-instrument lesson screen (the quiz with the reading field, the restart and check buttons, the gradient progress bar and the magnifier) no longer fits the shared control library's current interface. The answer field's helper text, error state, colours, suffix and inner text box, the buttons' colouring, and the magnifier box's checked state are now reached differently there, and other screens already use the new form. The lesson has to be brought in line so it builds again and behaves as before. This matters because the lessons are about to be driven end to end by automated tests that type readings and click through the quiz.

This page builds a start button, then the quiz area: a restart button, a check button, a gradient bar, and a text field (_smallBeedsScn) that takes the user's reading. It colours the buttons with ColorizeComponent. On the text field it assigns SuffixText, HasError, FocusColor, IdleColor and HelperText as properties. It reaches the inner box through the InnerTextBox and InnerControl properties. It reads the magnifier box's state by calling IsChecked(). Every one of those access paths has moved in the control library.

The surrounding screens show the shape the library now has. The profile dialog sets IdleColor(...) and reaches the inner box through InnerTextBox() or InnerComboBox(), and the group editor sets HelperText(...). The group editor paints its button with FillColor in place of SetTheme. So on these fields the configuration setters are now method calls, the inner controls come back from accessor methods, and button colouring goes through FillColor. For the magnifier box the direction is reversed: IsChecked is now a property, not a method. I am mirroring exactly what the other call sites do. Adding local shims or wrappers would leave this page speaking a dialect nobody else uses.

The conversions are mechanical, but a few need care. HelperText is set from a multi-line string.Format call in both branches of the check handler. Turning it into a call means the closing parenthesis has to go after the whole Format expression. Otherwise the suffix argument lands in the wrong place, or the code does not parse.

The KeyPress subscription now goes through InnerTextBox(). That only works if the accessor hands back the same TextBox every time, which it probably does since the dialogs attach TextChanged the same way. I still want to confirm it.

Some members stay as they are because they belong to WinForms' Control and not to the library: Enabled, Invalidate, and the Text set on the inner control or on _nextButn. The button sizes, the fonts and the tolerance check through IsWithinTolerance(GetInnerText()) also keep their present form.

The guard in PictureBoxMouseMoved keeps its logic. It returns early when the magnifier is unchecked or the cursor is within 4 pixels of the top or left edge. MagnifierClick likewise still picks the arrow cursor when the box is unchecked; only the way the state is read changes. ResetAnswerField must still restore the same values as before: empty text, no error, SecondaryColor for focus, TextColor for idle, and an empty helper. Other files that use these controls also have to move to the new calls before anything builds. Several are already done, and the rest still need a look.

A test of this page should drive it the way a user would. It types a correct reading into the answer field and clicks check, then asserts several things: no error, the rose focus and idle colours, a helper text ending in the correct suffix, the matching segment of the gradient bar set, and the check button reading the continue text. A wrong reading must set the error and the incorrect suffix. Restart must bring the field back to its reset state and re-enable it. Pressing Enter in the inner box should trigger the same check, which shows that the KeyPress handler is attached to the live box. Toggling the magnifier should switch the picture box's cursor.